Pressing the Facebook button on the lobby profile does nothing. It marks a login as pending, but no Facebook sign-in starts and PRS is never reached. The button should sign the player in with their Facebook account so their data goes to the Vault cloud save. If the sign-in fails or is cancelled, it should be reported through the existing failure path.

Right now the button handler sets m_bLoginPending to true when no login is pending and then stops. Nothing ever starts. The success and failure callbacks, OnAsyncLoginSuccess and OnAsyncLoginFailure, probably exist only to clear that flag, so the button is stuck after one press. The fix is to ask Facebook for the "public_profile" read permission. In its callback, if there is an error or the player cancelled, I call OnAsyncLoginFailure with a PRSResponse whose state is AUTH_FAILED and whose message is the Facebook error. Otherwise I pass the access token's UserId and TokenString to PRS.PRSAuthFacebook, with the existing callbacks as its success and failure handlers.

This mirrors what LoginManager does for the Facebook preference, so both paths behave the same. One edge case: a cancel has no Error text, so ErrorMessage will be null, and the failure handler has to cope with that. PRS may answer on another thread, as LoginManager's comment says. I still need to check whether this component's callbacks touch Unity objects directly. A test should check two things: a cancelled login reaches OnAsyncLoginFailure and clears the pending flag, and a successful one results in a stored auth token.